The code that builds the home-page panels identifies each panel type (pending items, notices, news, mail) by the bare strings "0" to "3". These literals are repeated across the header, "more" link and row-building switches, and again where panel entries are turned into titles. A comment even admits they are meant to match the existing item_ constants. Nothing enforces that match, so the two can silently drift. I want every place that produces or checks these codes to use the constants, with the generated HTML left exactly as it is.

Right now every per-panel switch in this class picks its branch with the literals "0", "1", "2" and "3". One switch builds the header row, one builds the "更多>>" link table, and several build the title cell with the matching icon (wait.gif, board.gif, news.gif or mail.gif). Further down, CreateTitle takes a zmxxsz entry token such as "dbsy", "tzgg", "xw" or "dzyj" and calls BuildItemTitle with a hard-coded "0" to "3" plus the matching title_ string. The header comment says the codes match the item_ constants, so those constants already exist. The switches simply don't use them.

The real problem is the missing link between producer and consumer. CreateTitle emits a code and the rendering switches interpret it, but they agree only because someone typed the same digit in both places. If an item_ constant's value ever changes, or someone adds a fifth panel and picks a different literal, the rendering switches fall through to their empty-string default. The panel then loses its header, link or icon cell with no error at all. If I switch on item_dbsy, item_tzgg, item_xwxx and item_wdyj in every case label and pass the same names from CreateTitle, the constants become the single source of truth.

I considered replacing the string code with an enum, because the codes form a closed set. That would change the signatures of BuildItemTitle and the other helpers that take a string item. It would also need a look at whatever else in the project passes these codes. That is a larger change than this one needs. I am also deliberately leaving the entry tokens "dbsy", "tzgg", "xw" and "dzyj" alone. They come from the stored panel configuration, not from the item_ codes, and the doc comment on CreateContent already says the two sets differ. Only its wording changes, so that it refers to the item_ codes instead of "0"–"3".

C# only accepts compile-time constants as case labels. I need to confirm that the item_ fields are declared const string and not static readonly, or none of these switches will compile. I should also check that they really hold "0" through "3", as the old comment claims. If they hold anything else, behaviour changes for any caller outside this class that still passes digits, and those call sites would need a look too. The four values must also be distinct, or the compiler rejects the duplicate labels. The default path stays as it is: an unknown code still gets an empty string, and that is what the shortened comment on the header switch now states.

Apart from the case labels, the BuildItemTitle arguments and the two comments, nothing else needs to change. The HTML strings in every branch stay byte for byte the same, including the column widths, class names and image paths. Several row-building blocks repeat the same four-way icon switch. I am tempted to collapse them into one helper, but that is a separate refactor, and I would rather keep this change purely about naming.

A test should render each of the four panels through CreateTitle with each entry token. It should then assert that the header, link table and icon cell match what the "0"–"3" version produced, so mail.gif stays with the mail panel, news.gif with news, and so on. A second check should feed an unrecognised code to the header and link builders and confirm they still return an empty string.